The terminal's main menu cannot start a transfer of stock from one warehouse to another. Handheld users need a menu entry that opens the warehouse-transfer screen set up as a transfer. That screen must block transfers between the same warehouse, transfers with no series or number, and transfers that would push source stock negative.

The menu's click handlers follow one pattern. Each one sets the static fields of the target screen (movement type, kind, document type, normal/return codes) and then shows a new instance of that screen. The sales invoice handler, for example, opens with movement type 1 and document type 4. The transfer screen exposes statics of the same kind: tip, cins, gelenEvrakTip, gelenNormalIade, gelenDisTicaretTuru, evrakTipi and normalIade. So I'll add a handler that sets tip 2, cins 0 and gelenEvrakTip 2, zeroes the normal/return and foreign-trade codes, uses "DAT" with "N", and opens the form. I'm not adding a constructor with parameters, because the screen reads these statics.

I also need to declare the button, place it, add it to Controls and wire its Click in the designer. Tests should open the screen from the menu and check several things. A KOLI line with a -12 factor must save 36 as sth_tip 2, out of depot 1 and into depot 2, with one exit address row and one entry address row. The header must lock after the save. The test should also cover each rejection case.